A channel's detail view has no way to edit the overlays drawn over its video, such as motion detection or recording preview frames and counters. The channel detail view needs a video overlays page. That page should show the channel's stored overlays alongside its video analytics rules. It should still work when the channel has no analytics page. This lets users place and size overlays per channel.

The channel detail view model registers its pages in its constructor, ending with the dewarp configuration, inputs and outputs pages, and it exposes DeviceModel to them. It has no overlay page. When it reads the channel, it does not ask for the overlay objects stored with it. Now that the ChannelItem object type exists, I register a VideoOverlays page info. I also override FillObjectRequestEx to request CSObjectTypes.ChannelItem before calling the base, so the overlays arrive in the same read as the channel and the page can load them from the response.

The overlay editor takes its sources, and the analytics rules come from the channel's VCA page. So the overlay page needs that page's VideoAnalyticsDetailViewModel. I expose it as a property that looks the page up in PageViewModelInfos by ChannelVcaConfiguration. Not every channel registers that page, so the editor must not get null. In that case I lazily create a standalone instance and keep it. It currently loads nothing (it returns false) and has an empty class list. The property is marked as not notifying changes, like DeviceModel. The overlays page view model still needs a look to make sure it reads this property rather than building its own. A test should pin down two things. A channel read includes ChannelItem objects. And the property returns the registered page when present, and otherwise one stable fallback instance.